The transfer-to-bank screen is half wired. The bank list from the server is never kept on the view. Choosing an amount from the price dropdown does nothing. Confirming a transfer shows the player no result. The amount pick should take effect, and the server's answer should appear in a dialog.

Right now BankInfoResponse walks response.banks to fill the dropdown but never stores the list. The later bank selection and transfer steps probably look at Banks, so they work from nothing. I'll assign Banks = response.banks at the top, before the null check, so a null list clears any stale value rather than keeping an old one. OnPriceSelected(string) has an empty body. There is presumably an int overload that does the real work, so the string handler should just parse and forward to it rather than repeat that logic. int.Parse throws on text that is not a number. The dropdown values are probably plain digits, but I still need to check where they come from.

BankTransferConfirmResponse is empty too. An OK popup titled "Thông báo" that carries response.message is enough feedback, and errors likely go through the API's own error handling. A test should pin down three things: Banks is filled after the info response, picking a price reaches the int path, and a confirm response shows the server's message in an OK dialog.